The combined shell's tab strip has no page for the PanelShell main form, so users cannot reach that panel from the combined window. It should appear as its own tab, placed after the Shell page and before the Cashier page, alongside the other embedded forms.

Right now the initialization code creates each embedded main form (App.Ui4, Wizard, Shell, Cashier), stores it in a field, and then loops over a fixed array of forms, adding each one to TabControl1 through Pages.AddPage. A Banner form is created inline at the end of that array. After the loop, SelectedIndex is set to 0, so the first page is shown by default. PanelShell.MainForm is never built here, which is why it has no tab.

I'll follow the same pattern as the others: add a new field, _sourceItem, assign a PanelShell.MainForm to it next to the other constructors, and slot it into the array between _displayValue and _extraValue so the tab order matches where the form is created. I'm keeping it in a field rather than creating it inline like Banner, because the other named forms are kept, probably so other code in the class can reach them. The field declaration has to go into the designer partial. The PanelShell project also has to be referenced, which still needs checking. Because the new page goes in the middle, Cashier and Banner each move one position later. Any code that picks a tab by its index needs a look. Index 0 is unchanged. A test should check the page count and that the PanelShell page sits between Shell and Cashier.